The death-rumble requirement (N1) is checked by a separate input/sound test that also walks the player with W. That duplicates the walking and death coverage the unit tests already have, and it spreads N1's checks across suites. The player-death test should also confirm the pad-rumble requirement, so each requirement is verified in one sensible place without redundant setup.

PlayerWalksAndDiesAtZeroHealth already walks the player with keys, hits for 10, then hits for 1000 and waits three seconds before checking isDead and the "Die" UI element. The N1 rumble check lives in another test that repeats the walk and the kill only to read the pad's motor. It makes sense to fold it into this test and tag the comment "B1, N1". To make the pad the one in use, I simulate a gamepad through InControl's InputManager.SimulateGamepad and tap Action4 (press, a frame, release, a frame) before the lethal hit.

Then I have to split the three-second wait so the rumble window can be seen. Two frames after the hit, LeftMotor should be 0.8. After 0.6 s more, past the half-second window, it should be back to 0. The remaining 2.4 s keep the total at three seconds, so the later death-screen assertions hold as before. Adding the InControl using is the only other change this file needs.